Several test classes repeat the same steps to get into a stage: reset the engine, write a save with the unlocked and last-played stage, start the game, then wait, press Start in Main and wait for loading. The terrain tests should use one shared way of doing this so that a change to the startup sequence only has to be made once.

Right now `Play` in the terrain tests does all of this itself. It calls `Engine.Reset`, points `persistentDataPath` at `m_save`, sets `MAX_UNLOCKLEVEL` and `LAST_LEVEL` to n, sets the optional `done` key, saves, and starts the game in "zh". It then runs "wait 8", clicks `Canvas/PanelMain/BtnStart`, runs "wait 10" and taps. After that it may disable `MonsterGenMgr` on `BirthPoint`, then waits 6. The base class is getting a save-writing step and a start-and-load step, and the battle, monster, revive and panel tests are moving onto them. This class should move too.

The `done` key is nullable. Passing it through the extra-keys parameter would need a conditional array, so I'll set it and save again right after the save is written. Because the engine reset happens first, the key survives, and the game only reads prefs once it starts. The "tap" stays in this method, because the calm switch has to come after the tap and before "wait 6". The existing terrain tests should still pin down that stages load as they did before.